When the deployment loop declines to wait or starts waiting, the log line reports the wrong timeout. It uses `wakeup` instead of the value actually passed to `CanWait` and used for the wait, `nextWakeup`. Traces should show the real timeout so that wait behaviour can be diagnosed.

In this section the loop computes `nextWakeup` and hands it to `_eventSink.CanWait(context, ExecutionPlanEventId.Wait, nextWakeup)`. The two informational messages, "Returning FALSE, not waiting for …ms" and "Waiting for sync event or until …ms have elapsed", both interpolate `wakeup`. That is a different variable, probably the raw or earlier value before any adjustment. So whenever the two differ, the trace lies about how long the agent is willing to wait. Control flow is correct. Only the diagnostics are off.

The minimal fix is to interpolate `nextWakeup` in both messages, which makes the log agree with the value passed to `CanWait`. I would still check that the wait on `waitHandles` uses `nextWakeup` too. I won't rename or drop `wakeup`, since it may still feed the computation. Nothing else needs to change. A test isn't really warranted for log text. At most, a trace-capture check could confirm that the logged number equals the argument given to `CanWait`.